Callers of the SharePoint utilities have no way to ask the server which site templates a site can use. CreateWorkSpace and SetWsTemplate need a template name, so today callers must already know the right internal name. I want to fetch the server's catalogue of site templates for a given site, each with its display title and the name those calls accept. If the site cannot be read, I want a clear error.

The other methods here each build the K2SPSList web service URL the same way. They take the server URL, trim it, and append WEBSERVICEPART with or without a slash depending on whether it already ends in "/". Then they set credentials through GetCredentials. I'll follow that pattern rather than add a shared helper, so this stays in line with its neighbours. The service's GetSiteTemplates returns an XML string and fills an out message on failure. When the string comes back as Nothing, I throw an Exception carrying that message, so a missing site surfaces as an error rather than an empty list.

For the parse, I load the XML and walk every Template node. From each one I map the Title attribute to Title and the Name attribute to WebTemplate, then collect them into the Templates collection. I'm assuming Templates and Template already exist with those members, which still needs a check. A test against the stub server should pin down three things. The count should match the stub's catalogue. Each entry's name and title should come through in order. A bad site URL should throw with the service's message.